The type-name cache inside the XML utilities is shared through a static name provider, yet it is read and written without any synchronization. When several threads resolve type names at once, the cache can be corrupted or throw. Lookups need to stay correct under concurrent use.

At present the lookup checks `_CachedTypeNames` with `TryGetValue`, resolves the name on a miss, and then stores the result with an indexer assignment. Both hits and misses are cached, so a cached null still reports false. The existing comment already admits that the cache is reached through the static `_NameProvider` and is written without locking. A plain dictionary is not safe against a concurrent writer. Reading while another thread inserts can return garbage or throw, and two inserts can corrupt its internal state.

I am wrapping both the read and the write in `lock (_CachedTypeNames)` and leaving the resolution step outside the lock. Swapping in a concurrent dictionary would mean touching the field's declaration and every other use of it, which probably still needs a look. Keeping the resolution unlocked means two threads may both resolve the same value. That is harmless, because the last write just stores the same answer. I am also updating the comment so it says the cache is guarded by its lock. A test should hammer the lookup from many threads with mixed resolvable and unresolvable values. It should check that none of them throw, that the results are consistent, and that cached misses still return false.